The character selection screen builds its 3D model with its own copy of the dressup mesh setup, separate from how characters are built for play. The two setups can drift apart. The selection model should be built the same way as play characters. The home tests must follow the resulting mesh names.

Right now CharacterModel in MenusHome makes its own object with an Animator and a CharacterSelectionDressupController. It wires every mesh array by hand, with children named Gown0, Gown1, Shirt0, Hair0 and so on. The play stages probably build an equivalent character another way, so the selection screen carries a second, hand-kept copy. I'd rather have CharacterModel call PlayStages.Character<CharacterSelectionDressupController> and keep only the selection-specific turntable TweenRotation on top. The generic builder names its gown meshes GownMesh0 and GownMesh1, so the expectations in HomeJobTests have to move to those names.

The test should still pin down the same behaviour. Ava wears gown_11_01 on GownMesh0. Going to Daisy shows gown_14_01 on GownMesh1 and deactivates GownMesh0. Other tests or helpers that look up the old child names probably need a look too. The shared Menu, Button, Label and PopupTween helpers are also leaving MenusHome, so I'll check that their new home still serves every caller.